The data-import gadget still listens for the messages of the old backend protocol. The backend now talks to the core with request/response messages, so the old message IDs the form checks no longer match. The gadget list is not filled, load-data and load-gadget requests go unanswered, and notifications and log messages are missed. File paths are also accepted only when they carry a drive letter, like "C:\d\a.csv", so a rooted path such as "/d/a.csv" is answered without loading. Please make the form react to the current messages again and accept any rooted path.

Today propertyChange picks its branch by comparing mesgID against names such as ID_DISCOVER_GADGET, ID_REGISTER_GADGET, ID_CONNECTION_ERROR, ID_SOCKET_CLOSED, ID_LOAD_DATA_USER, ID_LOAD_DATA and ID_SEND_MESSAGE. The backend now names each message type after the messageID member without the "ID_" prefix, and it splits them into _REQUEST and _RESPONSE. The form's switch has to follow that scheme, or it will probably no longer build and surely will no longer react. The gadget list that fills listBox1 now arrives as ID_GET_COMPATIBLE_GADGET_LIST_RESPONSE. Registration and activation results arrive as ID_REGISTER_GADGET_RESPONSE and ID_ACTIVATE_GADGET_RESPONSE. A dropped connection arrives as ID_CONNECTION_TERMINATED, the two load-data paths as ID_LOAD_DATA_STREAM_REQUEST and ID_LOAD_DATA_REQUEST, and the log text as ID_OUT_PUT_LOG.

I am keeping the branch bodies as they are and only re-keying them. The payloads fit the backend's contract. A response carries its result code as typecode. A load-data request carries the origin Gadget and the file path. A notification carries its code and the Gadget. The existing casts of typecode and param should keep working, but I still need to check them against what the backend actually raises. ID_LOAD_GADGET stays in use here, so the enum needs that member appended. The XML comment above the list request also names the old ID, and I should update it to the new one.

The path handling is the second problem. The import branches accept a path only when `1 == path.IndexOf(@":\")`. That is a drive-letter test, and it rejects anything rooted another way. I will use Path.IsPathRooted instead of adding more string patterns. The surrounding code already splits paths by hand, and a pattern test would only grow. The other spots that search for a literal "\\" (the output path, folderPath in the import routine, and the file name shown after a successful add) will search for Path.DirectorySeparatorChar. On Windows that is the same backslash, so behaviour there does not change.

There are edge cases I want to keep in mind. On Windows, IsPathRooted also accepts "\d\a.csv", UNC-style paths and "C:a.csv", all of which the old test refused, so more inputs will now reach the extension check. That check is still case-sensitive, so "CSV" is still rejected. Only Path.DirectorySeparatorChar is searched, not the alternate separator. A path written with forward slashes on Windows therefore still yields an empty folderPath, because LastIndexOf gives -1 and +1 makes it 0. The output path still appends "\\TempFile\\" literally, and I am not reworking that here.

Outside this form, the enum change and the new backend class have to land together with it. The other gadgets that handle the old IDs probably need the same renaming, which still needs a look.

For tests, I want to pin down a few behaviours. A list response should repopulate listBox1. A load-data request with a rooted path and a lower-case "csv" or "szf" extension should import the file and answer "200" through responseLoadData. A relative path should still get the "200" answer without loading. A connection-terminated event should be handled without a null typecode crashing. For the path helpers, I want a check that the folder and file name split at the platform separator and keep the trailing separator on the folder.